Beeps throw null-reference errors once the thing they follow (`_pos`) is gone, in the friendly, attack and flee states. The frame then breaks. A Beep that loses its target should carry on cleanly with no exceptions logged. A dead Beep's corpse should still fade out and be destroyed in the end.

Several state updates dereference `_pos` on exactly the path where it is null. In the friendly and attack states, the fallback branch calls `_dieFoReal.Invoke(ennemie._pos.gameObject)`. Their later enemy checks also read `_pos.gameObject` with no guard. Flee computes its direction from `_pos.position`. Its `_pos == null` branch calls `SetLookAtPosition(_pos.position)`, so it throws every time. Friendly's enter also stops `_co` even when no coroutine was started. The fix is to guard those reads and pass null to `_dieFoReal` rather than a vanished object. In flee, I fall back to facing forward and zeroing the look-at weight, since there is nothing to look at. Removing the null branches would be wrong, because the die/`_die` events there are behaviour the game relies on.

The shared fixture now fails a test if anything is written to stderr. So the tests only need to clear `_pos` and step a frame. For the ally and prey pair, I also pin the order of `gameObject`s that the listeners collect in `tournes`, so the die events still fire as before. A wounded Beep with no target must step without error. I add a test that a corpse, given `_vitesseFade` 0.01 and enough time (180 seconds), is eventually destroyed.